The pipeline node drawing code has grown redundant. Members like `_rect`, `_frame` and `_text` are cast several times in a row to style and place one element, and some conditionals pick the same brush on both branches. I'd like this cleaned up so the scaling and hover code is easier to read and maintain, with the drawing left exactly as it is.

In PipeJoin's scale method, `_rect` is pattern-matched to a Polygon to set its points. It is then matched to a Polygon a second time to set StrokeThickness to 2, and a third time as a UIElement to set Canvas.Left and Canvas.Top. The same Polygon variable can do all three inside the first block. There is one edge case: a non-Polygon UIElement used to be positioned anyway. `_rect` is probably only ever a Polygon, but I should check where it is created. The hover handler sets Stroke with `isHovering ? Brushes.Black : Brushes.Black`, and that reduces to plain Black.

Press, Pump, CenterValve and ExternalValve share the same patterns. Press and Pump use repeated casts, and the two valves have dead ternaries whose Highlight branch can never be reached. I'll fold those the same way. While I'm there, EncasedAuger hardcodes 4 where HEIGHT already holds that value. A test would just confirm that positions, thickness and brushes are unchanged after scaling and hovering.